A genre I type in the genre dialog does not reliably stick. When a file's own metadata is read again, or when the assistant suggests genres, my choice can be replaced. The assistant should only fill in genres for items that have none, and a manual choice should outrank both the file and the assistant. Clearing in the dialog should remove the manual choice so the item no longer counts as set by me.

A genre can come from three places: the file's own tags through `SaveFileInfo`, the assistant through `SetGenre`, and the user through GenreDialog's Save, which also calls `SetGenre`. I need to check how the current write paths decide whether to overwrite. Probably a file re-read or an assistant pass simply writes over whatever is stored, so the user's edit is lost. The fix is to store the source next to the genre and rank the sources. A You genre is never replaced by a file read or by an Ai call. An Ai call only fills items whose genre is empty, so a genre taken from the file also blocks it. Clearing with null under You sets the source back to None.

The test should pin down each of these in order. The Ai call over two items, one of which already has "Drama" from its file, must report 1 updated item. Its input "Comedy; comedy" must be stored as a single "Comedy". A later file re-read and a later Ai "Horror" must leave the user's "Comedy" with source You. The other item must keep Comedy from Ai. `GetMediaInfo` must expose both Genre and GenreFrom so the test can assert them together.